The operating-system info lookup is built lazily behind a lock. A caller that skips the lock, because the cache field is already set, can read a dictionary that is still being filled, so some entries go missing. Callers racing at first use should see either nothing or the complete set.

The lookup uses double-checked locking. The outer unlocked check sees whether operatingSystemInfoDictionary is null. Inside the lock it is checked again, and only then is the dictionary built. The trouble is that the field is assigned an empty Dictionary before the loop over GetOperatingSystemEnums() fills it. A second thread passing the outer check at that moment sees a non-null field and goes on with a partial dictionary. It could also read while the Dictionary is being resized under Add, which is undefined for that type.

The fix I'm going with is to build into a local dictionary and assign the field once the loop ends. The add-or-replace logic stays the same. Making every reader take the lock would also work, but it costs a lock on each lookup for something filled once. The supportedOnly copy probably reads the finished field afterwards, which I still need to confirm. A concurrent test should check that no caller ever sees a count smaller than the full set.